When a tutorial hint moves on to its next slide, whatever the previous slide hid or showed stays that way. Buttons hidden for one hint stay hidden on later slides. Skipping a disabled slide can also draw a slide twice. Each slide should leave the screen as it found it.

Right now nextSlide only increments currentSlide and calls renderSlide, which probably applies the new slide's objectsToHide and objectsToShow. Nothing undoes the outgoing slide's changes. So if slide 0 hides ui.buttons and slide 2 hides only ui.zoomInButton, the buttons stay hidden on slide 2. There is a second problem when the next slide isDisabled. The method calls itself to skip that slide, and after the recursive call returns it still falls through to renderSlide. That renders the landed-on slide a second time. If the recursion reached the end and turned the controller off, it renders a disabled slide on an inactive object.

Before incrementing, I'll set every objectsToHide entry of the current slide active again and every objectsToShow entry inactive. Putting the reset in nextSlide keeps it next to the place where slides change. I'll also make renderSlide run only in the branch where the next slide is not disabled. When a disabled slide that is not the last one is skipped, the same reset runs for it. It was never rendered, so this is harmless.

A test should use alternating disabled slides and different hidden objects. It should check that stepping from slide 0 to slide 2 makes ui.buttons visible again while zoomInButton is hidden.